The TLS 1.3 extension parsing code still declares its read-only sequences as ReadOnlyArray<T>, while the project is moving to pririvia.tzply<T>. The pre-shared-key entry parser should work with that type so it stays consistent with PskIdentity, PskBinder and the other extensions.

Right now the OfferedPskEntry reader checks the identities and binders lengths against their bounds and throws Tls13SyntaxException when they are out of range. It reads each list through Tls13ProtocolHelper.ReadStructureList into ReadOnlyArray locals, then casts them to ReadOnlyList for the constructor. PskIdentity, PskBinder, KeyShareEntry and the other extensions are moving their fields, properties and constructors to pririvia.tzply<T>. So this reader has to move with them, or its local types will no longer line up with what ReadStructureList returns.

I only retype the two locals and keep the bounds checks, the reader calls and the ReadOnlyList casts as they are. The least certain part is whether pririvia.tzply<T> defines the same conversion to ReadOnlyList and whether ReadStructureList now returns it; I still need to check both. A test should parse a valid pre_shared_key extension and confirm the identities and binders come out unchanged. It should also confirm that a binders length outside the bounds still throws Tls13SyntaxException.